When I delete the last lecture page while it is selected, the page before it comes up in the tab control but is not properly shown: its action rows are missing from the action list. The remaining page should become the current page and show its rows, just as when switching tabs normally.

After removing a page and clearing things, the code picks the last tab by assigning tcLecturePages.SelectedIndex = TabCount - 1. It relies on SelectedIndexChanged to activate that page. When the deleted page was the last one and was selected, removing its tab already moves the selection to the new last tab. So the assignment sets the index to the value it already has, and no event fires. The clearing done earlier in this block is then never undone, and CurrentPageItem and the action grid stay empty.

I keep the event path for the usual case. I compare the current SelectedIndex with the target and assign only when they differ. When they match, I call ActivePage directly on the ScrollTabPage at that index. I prefer this to always calling ActivePage, which would activate the page twice when the event does fire. The test should delete a selected last page whose previous page has one action row. It should then check that CurrentPageItem is that earlier page and that the grid has that one row.